The grid control's cell-value handling uses a local variable named lStpPowerValue in places that have nothing to do with step power. These are the empty-column check and both clipboard paste branches. The misleading name makes the code harder to read and maintain, especially while related import code is also being tidied. The names should describe generic cell values, with behaviour left exactly as it is.

In this control, three separate blocks declare a float called lStpPowerValue and pass it to float.TryParse. One is the loop that looks for a parseable non-empty cell in a column, skipping the new row and breaking once one is found. The other two are paste branches. The lColNo > 2 branch stores the parsed number or 0. The other branch strips "%" first and leaves the cell unchanged when parsing fails. None of them is specific to step power; they work on whatever cell they are given. The name probably survives from an earlier, narrower use, and it misleads readers into thinking these paths are special-cased. The alternative of one shared field or a helper would change structure for no gain, so I'm only renaming each local to lCellValue, keeping the existing l-prefix convention.

Because each variable is declared in its own scope, renaming all three to the same name causes no clash, and each still initialises to 0. No logic changes: the percent removal, the fallback to 0, the leave-unchanged case and the break all stay put. A test should only confirm that nothing regresses. Pasting "12.5%" should store 12.5, and an unparseable value should zero a column past 2 and leave a cell in the other branch untouched. A column with one numeric cell should still count as non-empty. Similar renames elsewhere, such as in the reference-value import, are being made in the same pass.